Menus that pause and resume game input, and the game-over screen that reads the bounty, reach the main game UI through a lookup chain repeated in every menu. It is noisy, easy to get wrong, and hides which object is being changed. I want each menu to use the game UI controller straight from GUIManager.GetGameUI(). Behaviour must stay the same: input off while a menu is open, back on after it closes.

In Menu_GameOverAndClear, Open sets ControllerEnabled to false on the game UI and OnClosed sets it back to true. The bounty label copies moneyText.text from the same controller. Each access calls GetComponent<GameMainUiController>() on whatever GUIManager.GetGameUI() returns. Menu_Title already uses GetGameUI().ControllerEnabled with no lookup, and moneyText belongs to GameMainUiController. So GetGameUI() probably hands back that controller, typed, which makes the extra GetComponent redundant. It is a runtime lookup that could quietly return null if the component were missing.

I could cache the component in a field on each menu, but that copies state into every menu. Using the typed accessor directly is simpler and lets the compiler check member access. The same cleanup applies to Menu_Help, Menu_Control, Menu_Ending and Menu_Title. I will also drop the redundant parentheses around GetMenu(...) and the stray double semicolon in SkillEffectController while I am there. Nothing about the Open/OnClosed pairing changes. The bounty still depends on the money label holding a plain integer, because Convert.ToInt32 parses it later. A test should check that opening and closing each menu turns ControllerEnabled off and back on, and that bountyText matches the in-game money text.